The main window's default and small-screen sizes are hard-coded numbers in the view model: 1600×900 for wide screens and 1366×900 when the resolution is below 1080. The sizes should come from one shared, named place so they are consistent and easy to find and change.

Right now `_mainWindowWidth` and `_mainWindowHeight` start at 1600 and 900. When `IsResolutionLessThan1080()` is true, the startup path logs the switch, sets `MainWindowHeight` to 900 and `MainWindowWidth` to 1366, and sets `_startupWindowState` to `WindowState.Maximized`. These literals carry no name, so a reader cannot tell which is the wide layout and which is the small one. Other code that needs the same sizes would have to copy the numbers. Elsewhere, a pixel count of 2048 is already giving way to `LINE_PIXEL_NUMBER`, so naming the window sizes follows the same cleanup.

I'll move the values into the existing `Constants` class as a wide pair and a small pair, and refer to them by name in both places. The values must stay the same, 1600×900 and 1366×900, so nothing changes at runtime. The maximized startup state and the log message stay as they are. I still need to check whether the XAML or any other code repeats these numbers and should use the constants too. A small test should assert the default width and height and the small-screen pair, so that an accidental change to a constant shows up.